Tapping a treasure chest twice on the map, with the second tap landing on the chest after it opens but before it disappears, deletes a different chest's saved entry. Only the tapped chest should be removed; other chests must stay in the save data.

In this setup, prefabs.TreasureBoxOpen is a bare new Sprite with only a name, so it has no texture or size. Once a chest switches to its open sprite it probably has nothing for a tap to hit, so a test can never repeat a real player's second tap on an opening chest. I will build the open sprite with Sprite.Create from the "TreasureBox" texture loaded through Resources.Load, using the full texture rect and a centred pivot. That way the open chest is as big as the closed one and stays tappable. The empty TreasureBoxEmpty sprite stays as it is.

The real fault is in UserModel. GetTreasureBoxIndexForPosition returns 0 when nothing matches. On the second removal, RemoveTreasureBox then deletes index 0, which is the other chest. I will make the lookup return -1 on a miss and have the removal skip negative indices. The map test will tap twice, one frame apart, then check that the count is 1 and the remaining position is (-2, -3.5).